Every UI controller that drives a finite state machine names its machine differently. The special-battle controller uses m_FSMMachine, the lottery controller uses fsm, the lottery animation controller uses ctrlMachine, and the mineral controller uses m_kFSM. The machine is the same kind of object in every one of these controllers, so the differing names make the code hard to read, hard to search, and hard to move between. The controllers should all refer to their state machine by one common name, and none of them should change in behaviour: states registered, default state, updates and transitions must all stay exactly as they are.

In this special-battle controller the machine is held in m_FSMMachine. The initialisation branches on RightNow. When it is false, the main state is registered and made the default, and then the sub-UI state is added. When it is true, SetChapterData runs first, and the sub-UI state is registered and made the default before the main state is added. In both cases the exit state is added last. Update only calls UpdateMachine when the machine is non-null. OpenSubUI, CloseSubUI and CloseCurUI each check GetCurrentStateID and then either cast GetCurrentState to the concrete state type or set WriteActorEnd.

Nothing here is broken. The need is consistency. The sibling controllers currently use fsm, ctrlMachine and m_kFSM for the same thing. They are all moving to the single name m_machine, and this file has to follow.

I am renaming each use inside the controller rather than adding a local alias or a property that forwards to the old field. The other controllers are being changed the same way. A forwarding property would keep two names alive, and that is exactly what this work is meant to remove.

The field declaration is outside the hunks I am editing, so I still need to check where m_machine actually comes from. It is probably now declared on a shared base or in each class, given that every controller is switching to it at once. Whichever it is, m_FSMMachine must not be left declared and unused in this class. The ordering in the RightNow branches has to stay exactly as it is, because which state is added first and made the default decides where the screen starts. The null guard in Update and the two-ID check in CloseCurUI also carry over unchanged. The state classes themselves, such as SpeBattleStateMain, may reach back into the controller's machine, and I need to search the rest of the project for any remaining m_FSMMachine references. Elsewhere in the same sweep the lottery file picks up a DictBoxType alias and a switch from ServerTimerTool.ServerDateTime to ServerTime. Those are separate adjustments that belong to other files, not to this one.

The main check is that the project compiles with no leftover references to the old name. Behaviourally, a test should pin down the following. With RightNow false, the current state after the first update is UI_SPE_BATTLE_MAIN. With RightNow true, it is UI_SPE_BATTLE_SUBUI. OpenSubUI stores the chapter data from any state but only opens the sub-UI from the main state, and CloseSubUI only acts from the sub-UI state. CloseCurUI sets WriteActorEnd from either of those two states and from no other.